The onboarding analytics step names on Mac are out of step with what the dialogs and in-app messages are. The welcome dialog reports its events under a generic "new user experience" step. The Erix creation dialog and the save/share in-app messages use older or internal-looking step names. Anyone reading onboarding funnels has to know these legacy labels to tell which screen an event came from. Each onboarding surface should report under a step name that plainly matches the surface, so the dashboards read correctly.

Today the welcome dialog sends every onboarding event under OnboardingSteps.NewUserExperience. That covers opening it in AwakeFromNib, clicking open-existing or create-new, skipping, and dismissing through the close button. The substeps such as "ClickOpenExistingProject", "ClickSkip" and "DismissDialog" tell the actions apart, but the step itself names a broad concept, not this dialog. The Erix dialog uses OnboardingSteps.Erix, and the in-app messages use OB2_SaveYourProjectIAM and OB3_ShareYourProjectIAM. Those numbered prefixes bake an ordering into the name, which probably no longer holds.

I want each step to identify its surface directly. For this dialog that means WelcomeToProjectPlan365. The others become CreateWithErix, IAMSaveYourProject and IAMShareYourProject. I'm only swapping the step argument. The substep strings and the SaveFirstActionNoWait values ("New", "Close") stay exactly as they are, so existing substep breakdowns and the first-action record are untouched. The Erix events stay gated on ObCreateWithErixFlowInitiator.Onboarding as before. I could keep the old enum members as aliases, but that would leave two names for one step. Renaming them outright keeps the call sites consistent, and the compiler flags any spot I miss.

The enum itself has to change alongside these call sites. Whatever turns OnboardingSteps into the string that gets sent also needs a look, because if it uses the member name, the reported value changes and the backend or dashboard mapping must be told. A test should pin down that each onboarding event from the welcome dialog carries the WelcomeToProjectPlan365 step with its unchanged substep, and that the serialized step strings match what analytics expects.